In the routine that assembles the flash image and writes the device settings, two local buffers have names that do not match what they hold. One holds the two-stop-bits setting, which is read from textBoxTWO_STOPS_ONLY and placed at offset 89, but its name suggests a CRC of the baud rate. The other holds the eight-byte block written to address 0x1058, but its name suggests a CRC. Anyone reading or changing this code is misled about what is written where. The names should describe the data, and behaviour must not change.

Right now the routine uses `crcBaud` for the one-byte value parsed from `textBoxTWO_STOPS_ONLY.Text` with `mbus.Hex2Bin` and copied to `arrayFlashTemp` at offset 89. Nothing in it relates to a CRC. It sits right after the baud byte at 88, under the "0x02" comment. Likewise `arrayCrc161` is an eight-byte buffer copied from `arrayFlashTemp` starting at offset 88 and sent with `mbus.DeviceWrite` to 0x1058. The comment above it even calls that address the baudrate address. So both names are leftovers that say "CRC" where the data is configuration. That is risky in a file that also has real CRC handling further down, such as the "testcrc + calcflow" part.

I am renaming them to `arrayTwoStops` and `arrayBaudBlock`. That follows the existing `arrayBaud`/`arrayHits` pattern, and the names say what each buffer carries. I considered just adding comments, but a misleading identifier keeps misleading at every use site, so renaming is better. The declarations, the Hex2Bin assignment, both Array.Copy calls and the DeviceWrite argument all change together. Offsets, lengths, the address string and the `ok` gating stay exactly as they are.

This should be a pure rename inside one method. I need to check that neither old name is used anywhere else in the method, so nothing is left dangling. Nothing else in the project should depend on these locals. A regression check only needs to confirm that the bytes sent to 0x1058 are identical before and after for the same textbox inputs.